The goal arrow points the wrong way whenever the object carrying ArrowScript is rotated. Its yaw gets subtracted from the heading, so the player is misdirected as soon as they turn. The arrow should point at the Goal in world terms, whatever the holder's rotation.

ArrowScript currently sets the arrow's y euler angle to rotPointA minus this.transform.eulerAngles.y plus 90. rotPointA is probably already a world-space bearing to the Goal, because it is computed before the assignment. Since the arrow's eulerAngles are world angles, subtracting the holder's yaw turns the arrow by that yaw. Nothing would look wrong while the holder stays at yaw 0. I will drop the subtraction so the arrow is set to rotPointA + 90, and I will update the class summary, which still talks about offsetting by the object's own yaw. Keeping the offset and switching to localEulerAngles would also be possible, but it ties correctness to the hierarchy.

The existing LevelPlayTests check hides the bug, because its expected value subtracts p's yaw in the same way. I will rotate p to a yaw of 100 first. Then the assertion compares the arrow only against bearing + 90, keeping the +720 and mod 360 wrap and the one-degree tolerance on either side of zero, for both goal offsets.